In the time rule editor, the state that depends on the rule's name, probably whether the update or save action is enabled, lags one keystroke behind typing in the name box. Typing the first character or clearing the last one does not update it until the next edit. It should follow the name's current text on every keystroke.

The name box teName calls SendUpdateEnabled from an EditValueChanging handler. In DevExpress that event fires before the new value is committed. Whatever SendUpdateEnabled reads from teName, probably its EditValue or Text, is still the previous value. So the enabled state is computed one edit late. That is most visible at the edges: the first character typed into an empty name, or deleting the last character.

The handler never uses ChangingEventArgs. It neither cancels the edit nor looks at NewValue, so nothing depends on the pre-commit timing. I will switch to EditValueChanged and change the handler's signature to a plain EventHandler with EventArgs. The designer wiring in InitializeComponent has to be updated the same way, and the handler is renamed to teName_EditValueChanged to match. The other option was to pass e.NewValue into SendUpdateEnabled. That would change its contract for every other caller, so I am not doing it.

A test should type one character into an empty name and check that the update state turns on right away. It should then delete that character and check that the state turns off right away.